Debugger.Log accepts a third context argument that it apparently never uses, and call sites all over the code pass null for it. This is noise that suggests logs carry a context when they don't. Drop the dead parameter and clean up every caller, including the tournament commands, so logging calls read honestly.

Debugger.Log currently has the signature Log(string message, LogLevelType level, object context = null). The body switches on level, and the context value probably goes nowhere. Every caller I know of passes a literal null: the two Catch handlers around TournamentService.GetTournament and ClaimTournamentRequest here, plus the tutorial, wheel, popup, share-game and injection code. I could leave the default in place and only strip the explicit nulls. But a parameter nobody reads invites people to think context-aware logging works. So I'm removing it from the signature itself and updating every call site to the two-argument form.

Once the parameter is gone, any caller still passing a third argument stops compiling. That is useful, because the compiler will find every spot I miss, including files I haven't opened yet. I should still search for callers that pass a non-null context, since those would lose information. Behaviour doesn't change: the same message and level reach the same switch. A build is the real check here. If a test exists, it should only pin down that each level still routes to its matching output.